When a player opens a TCP or HTTPS stream with an archive start time, playback still begins at live. The control payload always asks the server for "live" and ignores the requested time. Archive seeking needs to work on both transports so users can replay recorded footage from the chosen moment.

Both providers build a JSON control payload with "start" hard-coded to "live". The TCP one builds it next to "k_token". The HTTPS one builds it with "token" and "channel" inside a later callback. The tsFrom a caller passes to the player is therefore never sent. A negative value already means live in the existing tests (they construct Player with -1), so I keep that meaning. Any value that is not negative goes out as the numeric start time in Unix seconds, using a JToken cast so one ternary can yield either the string or the number. The HTTPS payload is built after connecting, outside the method that receives tsFrom, so that provider has to store the value in a field when the connect starts.

The tests should open each transport with an archive start of 1000000000 and check that playback works. They should also check that the first reported timestamp falls between 1000000000 and 1000000001. That pins both the forwarding of the time and the unit: seconds, not milliseconds.